Two Station objects that describe the same stop never compare equal. This happens, for example, when one is read from the station cache and the other from a stored product. Every field matches, yet Equals returns false, so lookups and de-duplication in sets or dictionaries fail. Hashing a station also throws when an optional text such as Zone, ZoneDescription, SerializedTariffPoint or Ifopt is null. That makes stations without those texts unusable as set members or keys. Stations should have value equality over their members, with a matching hash that tolerates null optional texts.

Station.Equals(Station) starts with base.Equals(other), and that is reference equality on object. Two distinct instances therefore fail immediately, whatever their Id, coordinates, mode of transport, names and zones hold. GetHashCode seeds itself with base.GetHashCode, which is the per-instance hash. So the pair is consistent, but only as identity comparison. The member comparisons after the base call are dead weight for any two separate objects. This is the opposite of what callers want when the same stop is reconstructed from different sources.

The fix is to drop the base call from Equals so the member comparisons decide. The hash should be seeded with a constant zero instead of the object hash, because any instance-derived seed would again split equal stations into different buckets. I could instead make Station a record or lean on a helper like HashCode.Combine. But the existing hand-rolled 397 multiplier chain and the special handling of Rank are already in place, and keeping that shape is the smaller, clearer change. The Rank branch that skips a null Rank stays as it is.

The second problem is that the hash calls GetHashCode directly on Name, SerializedTariffPoint, Zone, ZoneDescription, ZoneShortDescription, Ident, TariffPointIdent and Ifopt. Any of them being null throws a NullReferenceException. The comment even demands every one be set before hashing, which real data does not guarantee. I'll make each contribute zero when null. That stays consistent with Equals, which compares these with == and treats two nulls as equal. Value-type members such as Latitude, Longitude, ModeOfTransport and UpdateDate need no guard. I should double-check that Id() and ModeOfTransportCount() cannot throw on a partially filled station. I also need to look at whether any caller relied on reference identity, for example by keeping distinct-but-identical stations apart in a set. If one did, it probably needs adjusting. User.EqualsWithoutName has a similar null-collection assumption around Addresses, and it gets the same null-as-empty treatment alongside this.

Tests should pin down a few things. Two stations built separately with the same Id and fields must be equal. Changing only the Id must make them unequal. A station with only an Id, Name, Ident, Zone and UpdateDate set, leaving the other texts null, must hash without throwing, and two such copies must collapse to a single entry in a HashSet.